The contact field-mapping grid that an admin uses to set up a user's or profile's handheld sync has no test that runs it against a real ACT! database. Nothing checks that the grid rows come out with the right ACT! fields, display names and mapping options, including custom fields such as the "created by PELTERIA" flag. Nothing checks that the admin's edits in the grid are carried back into the user's field list. I want an integration test that covers both directions, so that regressions in mapping show up before they reach handhelds.

The mapping logic now lives on the shared SyncConfig base. CreateFieldMappingDataSource takes the account type's initial field list and the map options (custom fields included) and overlays any mapping the filter already has. For each mapped field it reads the ACT! field structure from the gateway when the connection is live, and otherwise builds one from the stored field info. A field with no structure, either unmapped or gone from the database, gets an empty DBName. The reverse step, setFieldInfoList, writes the edited grid rows back onto the user. Only the database-backed test class exercises a live gateway, so the test goes there rather than into a pure unit test.

I build a fresh Android PELTERIAUser with no FieldInfoList, which means every row falls back to the map defaults. I log on as Admin. I add the IsCreatedByPELTERIA field first so that it appears among the contact custom fields, and I make the call inside the try/finally so LogOff always runs. DatabaseManager.GetInstance() supplies the same gateway that the grid uses.

The assertions I want are these. The "company" row maps to TBL_CONTACT.COMPANYNAME, and both its display name and its user-defined name are "Company". Its options include the custom field. "personalEmailAddress" is not mapped by default. For the return trip, I simulate the admin clearing company by blanking DBName and dropping the field struct. Then the user's list keeps one entry per row, company comes back unmapped, and an untouched field like "title" keeps its DB name, its length of 128 and its Character type. That last check guards against the write-back losing structure data for rows the admin did not edit. I need the MUP namespace import for SyncConfigMUP.